Several string operations in the WAVVOICE text-handling code are written in a convoluted, mechanical style, such as Substring lengths written as "(i + 1) - (i)" and a declaration split across two lines. These are hard to read and review. Simplify them into their plain, idiomatic form without changing behaviour.

The code works, but a few expressions are far noisier than they need to be. In the word-trimming helper, the final return computes the length as (word.Length - 1) - (0), which is just word.Length - 1. This drops the last character. In the phone-number loop, phoneNo.Substring(i, (i + 1) - (i)) takes a length that always equals 1, so it pulls out a single digit at position i. Near the top, where the spec file is read line by line, the variable s is declared with "= null" pushed onto its own line. I want each of these written directly so a reader doesn't have to do the arithmetic to see what it means.

Because the simplified arguments are numerically identical, the bounds and exceptions stay exactly as they are. A word that reaches the last return with length 0 would still throw, and the phone loop's try/catch still sees the same inputs. Nothing else needs to change. Tests should confirm that trimming still drops only the final character and that each phone digit still maps to its spoken word.